The bug report dialog lets the user generate a report before every field is really valid. A field the user never touches carries no error, so filling in one field can enable Generate while another is still empty. An empty email also shows "Email address is not valid" instead of "An email address is required". Untouched required fields should block generation, and an empty email should read as required.

Right now the BugReportViewModel constructor writes the description straight into bugDescription and runs no validation. The errors dictionary starts empty, and each field only gets its error once its setter runs. So GenerateEnabled probably depends on whichever validators have run so far. So a report built with a description and given only ContactName could become enabled while the email was never entered. Also, the email validator adds the "required" error for an empty value and then still tries to parse it with MailAddress. That parse fails, and the second AddError overwrites the message with "not valid".

I'll call ValidateBugDescription, ValidateContactName and ValidateContactEmail at the end of the constructor, after errors and bugDescription are set, so untouched fields start out with their errors. I'll also put the MailAddress parse in an else branch so an empty address keeps its "required" message. Tests should pin down three things: GenerateEnabled stays false after only ContactName is set, a blank view model with only a description stays disabled, and an invalid address still reports "Email address is not valid".